When a user opens the transmission protocol for a submitted tax case, the dialog shows only an empty print form. The case's data and the protocol text itself never appear. The dialog should show the case data on that print form with the protocol beneath it, so users can review what was actually transmitted.

The code reads DateSupplied, the tax type and a code from dataServer. It then opens ContentDialog, passing printFormName as the second argument, an empty string as the third and code as the fourth. The comment says the protocol text is deliberately not passed, so the dialog has no case data and no protocol to show. The fix is to set ProtocolXml = protocol on the dialog. The data slot then takes DataServerProvider.GetTaxCaseData(dataServer, transmissionGuid), the form name moves to the next position, and the lowercased taxType goes where code used to go.

I still need to confirm that ContentDialog's ShowModalEx parameters really are ordered data, form, tax type, and that the dialog renders ProtocolXml. Two cases deserve a look: GetTaxCaseData throwing or returning nothing, which the existing catch probably handles, and a null protocol. A test should check that the opened dialog receives both the case data and the protocol.